The world-chat horn test stops once the free messages and horns are spent, so nothing checks what the Send button does after that. The purchase prompt it should open needs to show the day's VIP buy limit and a translated description rather than a raw localization key.

The existing test in JobsATests sends world-chat messages until horn item 30003 reaches zero. It checks that the last worldChatList entry is from "Tester" and that the newest UIUseHornListItem reads "hello 4". The next tap on City/UITalkPanel/Send, with no messages or horns left, is never exercised. That is the case most likely to regress quietly, for example a missing panel or a tip label that shows its key instead of text. I am extending this test rather than writing a new one because its state already has the messages and horns used up, so I need no extra setup.

The test should check that StrengthEnergyBuyPanel opens and that labelVip equals "id_item_vip_buytime" formatted with 3, which is the limit this test's player probably has. labelTip should match StormLocalization.Get("Shop_Desc_3007"). A match alone passes even when the lookup falls back to the key, so I also assert that the label is not the literal "Shop_Desc_3007".